When a message's taken action is an input action, the reply shown to the player gets rebuilt by formatting it with the entered value. Today that rebuild overwrites the stored reply template. Showing the same message again, such as on a refresh or re-render, then formats an already-filled string and loses the placeholder. The reply should display correctly every time, and the underlying action data should stay unchanged.

In MessagesController, when a message has an actionTaken and its type is "ActionInput", the code writes the result of String.Format(replyMessage, stringValue) back into message.actionTaken.replyMessage. It then assigns that field to messageView.message. Because the template is mutated in place, the first render consumes the format placeholder. Any later pass over the same message formats a string that no longer contains "{0}", so an updated stringValue never appears. The shared action object is also left holding display text rather than its template, and other code that reads replyMessage probably still needs a look.

The fix is to keep a local replyMessage. It starts as the template, is replaced by the formatted result only for ActionInput, and is what I assign to messageView.message. The model is never written to. Non-input actions still show the template as before. A test should render an ActionInput message twice, changing stringValue in between, and check that the second render reflects the new value while actionTaken.replyMessage still holds the original template.